The question setup dialog has several problems. The "plus rate" difficulty box is positioned wrongly: it covers some of the question count boxes and sits behind the preview picture. In a phrase book, when the "選択肢あり" option gives the shared count box to type 30, type 10 still takes that box over, so the type 30 count is lost. For example, a count of 3 set for type 30 does not survive. Previewing questions keeps the old preview files open, and each repaint leaks pens, brushes, fonts and graphics. The layout, the kept count and resource release all need fixing.

Layout first. The layout code right-aligns DifficultyGroup using PreviewPicBox.Right. But PreviewPicBox sits inside PreviewPicBoxPanel, so its Right is measured from the panel, not from the form. The group box therefore lands much further left than intended, on top of the count boxes. The fix is to add PreviewPicBoxPanel.Left so both values use the same coordinate space. The group still overlaps the preview area by design. With the default z-order the panel can be painted over it, so I also call BringToFront on the group after positioning it. The test should check two things with the dialog open. No control in question_counts_control may intersect DifficultyGroup's bounds. And in the parent's collection, the preview panel's child index must not be lower than the group's, because a lower index means the panel is in front.

Now the count box for type 10. In the loop that maps question types to count controls, case 10 currently skips only when Type_9_10_Check is checked. Otherwise it falls through with i = 9, so it uses the same box as type 9. In a phrase book, Type_9_30_Check hands that box to type 30. Type 10 ignores this, so it probably overwrites or claims the control and type 30's count is lost. Type 10 should own the box only when neither checkbox is on, so I skip it in both cases. Both checkboxes may be null for some book types, so each check keeps its null guard. A test builds a small phrase bank with three type-30 questions and one type-10 question on page 1. It sets a count of 3 for type 30 and asserts that GetQuestionCount(30) still returns 3 after the dialog has shown.

Resources. When a preview is chosen, the PictureBox gets a new Image from LoadPreview, but the previous image is never released. Because images loaded from files can keep the file handle, old preview files probably stay locked. I keep a reference to the current image, assign the new one, and only then dispose the old one. Assigning first means the box never points at a disposed image during a repaint. LoadPreview can return null, so the old image may be null as well as the new one, and both cases need handling.

The two drawing routines create a pen, several brushes, three fonts and three StringFormats on every paint and never dispose them. The comment there even says so. I dispose them at the end of each routine and update the comment. A using block for each object would be tidier. However, each routine is long and already written in a flat declare-then-draw style, so a few Dispose calls after the final DrawRectangles is the smaller, lower-risk change. The same applies to the Graphics from CreateGraphics used for the first immediate draw. It must be disposed once that draw finishes. Paint events bring their own Graphics later, so nothing else holds on to this one.

One edge case remains: an exception in the middle of a paint would still skip the disposal. I accept that here, since the main goal is to stop the leak on every normal repaint.